In SSManager's continue-loading step, the out value returned by SaveLoadHelper.Load is kept in a local named `flag`, which does not say what it holds. Give it a name that makes clear it is the save file's flag, so the continue branches are easier to read and maintain. Behaviour must stay exactly the same.

When continuing a game, the method clears OnUpdate and then checks TitleController.Instance.ContinueFileName against "ContinueDeploy.dat", "ContinueCutScene.dat" and "ContinueEndingScene.dat". For each match it calls SaveLoadHelper.Load with that file name, true, and an out int, then loads the Deploy, CutScene or EndingScene level. The out int is declared once as `flag` and shared by all three branches. Nothing in these branches reads it afterward, so its only role is to satisfy the out parameter. The bare name `flag` tells a reader nothing about where the value comes from.

I'm renaming the local to `saveFlag` at its declaration and at all three out arguments. I considered a discard instead, but declaring the variable once before the branches matches the existing structure and may suit the project's C# version better. It is a local, so no other code depends on the name. It still needs a quick check that nothing later in the method reads `flag`. Because this is purely a rename, a test only needs to confirm that each continue file still loads its scene.